When a dialogue node names an actor who cannot be found, the dialogue crashes with a null reference. The "Actor not found" message appears, and then `Update` throws on the talk or choice call. Dialogues should survive this. A text line from a missing actor should simply be skipped. A choice offered by a missing actor should end the dialogue cleanly, and any speech subtitle still showing should be hidden when it ends.

Right now `GetActor` logs the "Actor not found" message and returns null, and its own comment admits that callers dereference the result directly. In `Update`, the choice branch calls `GetActor(cnode.actorName).DialogueChoice(...)` inline. The text branch calls `speaker.DialogueTalk` with or without an animation parameter. Both throw whenever the actor is missing. For a text node, I'll guard both talk calls with a null check on the speaker. No bubble is created, and the existing flow presumably moves on to the next node, though I still need to confirm the rest of that branch never touches `bubble` when it is null. For a choice node, skipping isn't meaningful because there is no answer from which to pick a branch. So I'll clear `currentIsChoice`, set `stop` and `goAhead`, and `continue`, which lets the stop path on the next pass end the dialogue.

That stop path hides `currentBubbles`, but it leaves the speech subtitle up if one is active. I'll add a check there: when `subtitleActive` is true, hide `GameManager.Instance.speechSubtitle` and reset the flag. This also covers a normal end reached with a subtitle still showing. I'll update the comment on `GetActor` to describe the new contract. Tests should cover three cases. A text node with an unknown actor, both with and without an animation parameter, should advance without throwing. A choice node with an unknown actor should end the dialogue with its bubbles and subtitle hidden.